The method that builds a table from a Revit view schedule uses generic local names: `list` holds the schedule fields that could not be imported, `list2` holds the imported filters, `num` is the last field index, and `enumerator2` walks the sort/group fields. Anyone reading or changing this long method has to trace each variable back to work out what it holds, which makes the logging, filter-combining and sort/group sections harder to follow and easy to get wrong. Rename these locals after their purpose. Behaviour, messages and output must stay exactly the same.

This method builds a table from a `ViewSchedule`. It loops over the schedule definition's fields by index from zero to `num`, which is `GetFieldCount() - 1` in a checked context. For each field it tries `GetColumnFromField`, and any field that yields no column is put into `list`. If `list` is not empty, the two resource header lines are appended to `message`, followed by one "Name (FieldType)" line per field. Further down, the filter enumerator collects converted filters into `list2`, and when `list2.Count > 0` they are combined with a `LogicalAndFilter` and assigned to `ds.Filter`. The sort/group fields are then walked with `enumerator2`, which the finally block disposes.

The code itself works. The trouble is that the names carry no meaning. `list` and `list2` sit far apart in a long method and hold different element types, one `ScheduleField` and one `SmartObjectFilter`, and nothing in their names says which is which. `num` hides that it is an inclusive upper bound. `enumerator2` only means something next to the filter enumerator. The existing comments already explain each variable's role, and that is a sign the names should carry that meaning. So I am renaming them to `unimportedFields`, `lastFieldIndex`, `filters` and `sortGroupEnumerator`.

I am limiting this to renames and leaving the structure alone. I could turn the index loop into a foreach, or replace the manual try/finally dispose with a `using`. Both would change how the code is laid out, and the comments depend on that layout. The comment about zero fields describes the `-1` bound and the loop not running. The comment on the sort/group enumerator says it is disposed "the same way as for the filters". Changing the shape would mean rewriting those comments and checking whether disposal order or checked arithmetic matters. A rename keeps the risk at zero. I am leaving the first enumerator named `enumerator`. It is unambiguous on its own and only needs a new name if I want symmetry. I am also not touching `tableColumn2`, which is not one of the locals I am renaming here.

The edge cases stay as they are. With zero fields, `lastFieldIndex` is -1, the `<=` loop does not run, and per the existing comment Create then returns null. I only need to update the comment's wording so it names `lastFieldIndex` and not `num`. The unimported-field logging still writes headers only when the count is above zero. The filter combination still happens only when `filters.Count > 0`, otherwise `ds.Filter` is left untouched. The casts to `SmartObjectFilter` and `IEnumerable<SmartObjectFilter>` stay as they are.

Every use of each renamed local has to be updated. For `list` that means the Add, the Count check and the foreach. For `list2` it means the Add inside the filter loop, the Count check and the `LogicalAndFilter` constructor argument. For `enumerator2` it means MoveNext, Current, the null check and Dispose. For `num` it means the loop condition. These are all locals, so nothing outside the method can reference them and no other file needs to change. I should still check that the new names do not clash with any other locals or parameters in the method, such as an existing `filters` or `sortGroupEnumerator` in a nested scope. The compiler would reject such a clash anyway.

Since behaviour should not change, tests should pin down the existing outputs. A schedule with some fields that cannot be mapped should produce the two header lines and one "Name (FieldType)" line per missing field. A schedule where every field maps should leave `message` without those lines. A schedule with several importable filters should end up with a single `LogicalAndFilter` on the data source, and one with none should leave `ds.Filter` unchanged. Sort/group columns should come out the same as before. A zero-field schedule should still give the null result.